Two problems in the service layer. First, when a favorite cannot be moved because the target page is full, the old page id is never captured, yet it is used after the transaction ends. So the code that follows works with an unset value instead of the favorite's actual page. Second, building or finishing a test session can crash with a null reference when the test session object is absent. Both paths should behave predictably and not fail.

In the favorite-move routine, the transaction callback assigns oldPageId only in the branch where the new page has room. There it reads favorite.FavoritePage.Id before reassigning the page. In the else branch, where the page is full, it only logs a warning. oldPageId is needed after the transaction, so in that case it keeps whatever default it started with. The comment even says it is "only assigned when a move takes place". I'll look the favorite up through IFavoriteRepository in the else branch too, take its current page id, and update the comment. That way the later code always sees a real page, the one the favorite still lives on. I could hoist the lookup above the if, but keeping the existing structure is the smaller change. The lookup is repeated, but it is cheap.

In the two test-session methods, ts.OmitQuestionsWithoutAnswers() runs unconditionally after the questions are saved. ts can evidently be null on some path, which throws. I'll guard both calls with a null check. The existing sorting by Question.Order continues to run after that. Tests should move a favorite onto a full page and confirm oldPageId equals the favorite's unchanged page. They should also drive both session-building paths with no test session and confirm they complete and still return questions ordered by Order.